The exception thrown when a file already exists keeps the file name in a private field with an unclear, meaningless name. Anyone reading or maintaining the class cannot tell what it holds. Give it a clear name that says it holds the file name, leaving behaviour unchanged.

FileAlreadyExistsException in MelviZa.WinHelp stores the file name from each constructor in a private readonly field called `ep`, and the public `Filename` property returns it. The name says nothing about what it holds. The two-argument and three-argument constructors both assign it, and the one-argument constructor chains to the two-argument one with the default message "File already exists." So the field is set on every path.

I am renaming it to `_filename`, which matches the property and reads clearly. I considered replacing the field with a get-only auto-property. I'm keeping the explicit readonly field because it keeps the change to a pure rename, with no change to the class's shape or to how `Filename` is computed. The field is private, so callers still see only `Filename` and nothing outside the class needs updating. A test only needs to confirm that each constructor leaves `Filename` equal to the name passed in.